After the first close call with the reaper pauses the run and the player taps OK, a reminder appears beside the sprint button, but it does not show the wording it is given. The player sees the button blink without being told to hold it. The reminder should display its text, which here tells the player to hold the sprint button. The ride test should check that this hint is on screen once the run resumes.

In `ButtonUsageReminderGUI`, the method that starts the right-side reminder receives a text and a `hideTime`. It sets `rightBlink`, resets `rightBlinkTime` and stores `hideTime`, but it never writes the text to `rightText`. So whatever label was there before stays, and `ShowSprintReminder` probably routes through this path too. The smallest fix is to assign `rightText.Text = text` in that method, next to the blink setup. I do not want to special-case the sprint reminder, because every caller that passes text has the same gap. I still need to look at whether any caller relies on the old label staying unchanged.

In the ride test I want a screen capture shortly after the popup is dismissed, while the reminder is still up. I will split the first 600 frames after "tap OK" into 200 and 400. That adds a capture without moving the later ones in time, and I assert that "text: Hold" appears in it. Because the extra capture shifts every later index by one, the lives, reaper-distance and state checks move from s[4] to s[5], and the DEAD and gui checks move from s[6] to s[7]. The timing stays the same, so those expectations still hold. The risk is that 200 frames is longer than `hideTime`. If the hint never shows in that capture, that is the first thing to check.